The ruins battle data service wires its custom network traffic with bare numbers. It registers and unregisters handlers by raw ids (422, 428), sends queries by raw ids (328, 139, 133), and never says which message each number is. Nobody can tell at a glance that 422 is the city-war reply or 139 the island-survive query. A mistyped id would go unnoticed. Other services are moving to named message ids for the same reason. This service should state what every message it sends or listens for actually is, and its behaviour should stay exactly as it is.

Today the service calls API.Recived.RegistCustomCallback with 422 for OnDataHandler and 428 for OnIslandSCHandler in Create. It removes both with the same literals in Destroy. Start sends four S2CSW_QUERY subtypes through Helper.Net.SendCustom on 328. OnQueryIslandState sends on 139 and RequestCancelRedPoint sends on 133. None of these numbers says what it means, and a register and its unregister can drift apart with nothing to catch it.

The project already has named message ids, ServerMsgDefine and ClientMsgDefine, with nested groups such as ISLAND_MSG. Other services are switching their callbacks and sends to those names, for example the pay service and the march service. So the fix here is to name every id the service uses: SERVER_CUSTOMMSG_SCITY_WAR for the incoming war data and ISLAND_MSG.SERVER_CUSTOMMSG_ISLAND_SERVIVE for island replies. On the client side, CLIENT_CUSTOMMSG_SCITY_WAR for the war queries, ISLAND_MSG.CLIENT_CUSTOMMSG_ISLAND_SURVIVE for the island state query and CLIENT_CUSTOMMSG_RUINS for the red-point cancel. The "SERVIVE" spelling is odd, but I'll use the constant's name exactly as the project declares it.

Adding local private constants would be quicker, but it would just copy the numbers in one more place, so I use the shared constants. The other services refer to them with a Define. prefix. I still need to confirm that this file's using directives resolve ServerMsgDefine and ClientMsgDefine unqualified; if they don't, I'll either add the prefix or add the using.

The main risk is a constant whose value differs from the literal it replaces. That would silently reroute traffic: a handler would stop firing or a query would go to the wrong server message. I need to check each constant's value: 422 and 428 on the server side, 328, 139 and 133 on the client side. Register and unregister must use the same constant so that Destroy still removes exactly what Create added. Nothing else changes. The payloads, the S2CSW_QUERY subtypes, the timer and the exploit record handling stay the same.

No test can see the difference between a name and a number, so the test should check values. A small check that each constant used here equals its old literal would pin the mapping, so a later renumbering of the defines would fail loudly rather than break the ruins battle flow. Beyond that, I'd run a quick manual pass: the service starts, all four war queries go out, replies reach OnDataHandler and OnIslandSCHandler, and after Destroy those callbacks no longer run.